Several tests capture what the game writes to the console by swapping Console.Out by hand. Each does it with its own copy of a try/finally block. I want a single shared way for tests to get the printed output of an action, so the tests stay short and consistent.

Today TestLogsAChatLineAsJson in RulesTests makes a StringWriter, saves Console.Out, calls Console.SetOut, runs the PlayerLoop work in a try block and restores the console in finally. It then matches its JSON chat-line regex against output.ToString(). AuthTests and MainTests repeat the same pattern around Play.Do calls, and MainTests writes it inline with fully qualified System names. The only differences between these copies are the action inside the block and the formatting. That repetition is what I am fixing.

I am putting one helper, Printed(Action), on the Play test facade. It sits next to Do, which already returns what commands print through Host.Execute. Do does not fit these cases: here the output comes from Console writes made during frames or GUI calls. The helper must restore the old writer in finally, so an exception thrown by the action does not leave later tests writing into a dead buffer. It returns the captured text. Each call site then just asserts on Play.Printed(...). The RulesTests regex and the URL checks stay the same, so the existing assertions keep pinning the behaviour.